The member holiday greeting screen breaks for any date after 2020, because the lunar date lookup it depends on only covers years up to 2020. For later dates it should simply find no lunar holiday and fall back to the solar-calendar holiday, so greetings keep working.

Right now, after loading member holiday info, the code sets MemberJRZF_stJRM by passing get_nl(Now), trimmed, into Pub_DT_GetNLHoliday. Only when that comes back as an empty string does it check Pub_DT_GetYLHoliday with today's "MM-dd". get_nl's lunar table ends with 2020, so for today's date that call throws and nothing after it runs. The solar fallback is never reached. I still need to confirm whether get_nl itself throws or whether Pub_DT_GetNLHoliday fails on what get_nl returns. Either way, wrapping the one assignment covers both.

Extending the lunar table would be the real fix, but I don't have the data to do that now. So I catch the exception right at that call and set MemberJRZF_stJRM to "". That sends control into the existing solar branch, and the fallback condition stays exactly as it is. The catch is broad, so it can also hide other failures. I'll note the reason in a comment. A test should check that a date after 2020 returns the solar holiday name, or an empty string, without throwing. Dates inside the table should still give lunar holidays priority.